The broad jump test that ranks a jumper runs on the shared test player, so that player's daily friend task ends up changed, and tests that run later find it different. The test should do its ranking without leaving the shared player changed.

Right now AJumpOverTheLineScoresNothingAndAJumpBeforeItIsRanked calls GameRun.Player() and then plays the whole jump flow on the shared player. Fay's jump of 3.5 puts a ranked jumper on the board, and the test adds that jumper. That add probably counts toward the player's daily friend task, so the shared player's state now depends on whether this test has already run. Clearing the task state afterwards would mean knowing the task internals. It is simpler to do the work as a fresh guest through PlayerSteps.NewGuestPastTheGuide("Jumper", out name, out pwd) before Fay sends her score. Then, after Contests.Home(), PlayerSteps.BackToTheSharedPlayer(name, pwd) switches back.

The switch back has to be the very last step so the rest of the flow still runs as the guest. One edge case is a failing assert. It would skip the switch back and leave the session on the guest, so this cleanup probably needs a look later. I want a short comment explaining why the test gets its own player.